The pipeline client extension methods, such as SendStartingAsync, SendStartedAsync, SendStoppingAsync, SendErrorAsync and SendPingAsync, each await a call into a temporary variable and then immediately return that variable. The same pattern shows up in several other places in the codebase. It adds noise and makes simple pass-through methods look like they do more than they do. I want these methods to read as direct returns, with their behaviour and signatures unchanged.

Each of the five extension methods on PipelineClientApi awaits pipelineClient.SendMessageAsync with one of the SysConsts.CommunitationMessage_* constants. It stores the ErrorOr<Success> in a local named result and returns it on the next line. The local is never inspected, logged or changed, so it adds nothing. The same shape appears in the sibling SendStopAsync extension, the message handler, WtComponentBase, JsonSerialization and PipelineClient. I am cleaning them together so the style stays consistent.

I will keep the methods as async with return await rather than dropping async and returning the Task directly. Keeping the await leaves exception and cancellation behaviour exactly as it is today. If SendMessageAsync throws synchronously, the exception still surfaces through the returned task and not at the call site. The signatures and extension-method shape stay the same, so callers need no changes. For the methods that sit inside try/catch blocks elsewhere, keeping the await matters even more. Without it, an exception from the awaited call could escape the catch.

Nothing functional changes, so no new test is strictly required. The existing tests that cover these sends should pass unchanged. If any test is worth adding, it should check that each extension forwards the right message constant and passes the ErrorOr result through. That means both a success and an error reaching the caller as-is.